Several comments in the family-creation code still carry bug-tracker tags (the "mantis" references) in front of their explanations. Anyone without that tracker cannot follow these tags, and they add nothing to the explanation that follows them. A nearby comment in another file refers to "step 556", which will drift as the code moves. The comments should explain themselves without outside references, so readers can follow why short segments are skipped and why the mapping table needs care. Program behaviour must not change.

This is a comment-only clean-up. In this file, three comments start with a tracker tag. Two of them explain why a line of 0.75 mm or less is skipped. That happens in the loop that marks `isDashed` and in the check that returns false for such a line. The third explains why `DataHelper.GetInstance().CurveId` is guarded with `ContainsKey` before `Add`. After a fallback, the mapping table can be shorter than the number of segments. The explanation after each tag is the useful part, so I keep it word for word and drop only the tag.

I could delete these comments, or rewrite them in English to match the surrounding ones. I am not doing either. The Chinese notes record real failure modes: family creation fails when short segments are skipped, and the mapping breaks after a fallback. Deleting them loses that, and rewriting them risks changing their meaning. Removing only the reference is the smallest edit that meets the goal. The companion comment in the other file has the same kind of problem: it points at "step 556", a position, not a meaning. I reword it as "once their value is set", which describes when the renaming of "宽度" and "深度" happens.

No executable line changes. The 0.75 threshold, the `ElementId` lookup via `rvtDoc.GetElement(curve.Reference)`, and the `ContainsKey` guard all stay exactly as they are. There is no behaviour for a test to pin down beyond the project still building. I should also search the rest of the project for other tracker tags and for comments that cite line or step numbers, so the clean-up is consistent.